When the version list is reloaded, for example after switching off the standard file, the first version is not reliably selected afterwards. Loading our own versions file before it has ever been written should give an empty list, not fail. The default foreground brush should also be black instead of light goldenrod yellow.

When the list reloads, `SelectedPCDVersionView` is first set to Nothing and the fresh items are fetched. It is then set to `PCDVersionViewList.FirstOrDefault` before that same instance is cleared and refilled. The selection therefore points at an entry from the old contents, which the clear throws out. The selection ends up stale or empty. The instance has to stay, because `PCDVersionListCollectionView` was built over it, so I can't swap in a new collection. I will assign the selection after the refill loop and before `PCDVersionListCollectionView.Refresh()`. If the refilled list is empty, FirstOrDefault gives Nothing, which is fine.

The missing-file check currently lives only in `XMLVersionReader.GetPcdmisVersions`. The path that loads our own file directly calls `PCDVersions.XmlDeserialize`, which opens a `StreamReader` on a file that may not exist. I'll move the existence check into `XmlDeserialize` so every caller gets an empty `PCDVersions`, and the reader just delegates. The existing XML test should also assert that deserializing a never-written path is empty. I'm also changing the default `_ForegroundBrush` to `Brushes.Black`.